The PvP defense history cannot be opened in the start harness. Each entry in that list needs three ally portraits for the attacker's team, and one visual state for each outcome: default, win, draw, loss and expired. The harness gives the entry none of these, so the screen breaks as soon as it builds a row. A serialized array that the prefab leaves completely unassigned also breaks the filling step. The goal is for the defense list to build and show its rows, with every ally slot present and hideable, so the PvP screens can be used and checked like the other screens.

The harness keeps a table, `Filled`, that says how many entries to create for each serialized array a prefab would normally populate. It keeps a second table that lists the state children each list element expects. That second table is a flat array of triples, probably a name, a component and settings. `PvpDefenseListElement` appears in neither table. Its `allyViews` stays empty, and when the script switches a row to its result it finds no "win", "draw", "loss" or "expired" object. The existing comment lists the other filled collections, so the new one should be described there as well.

`Fill` reads `list.Count` right away. For a field the prefab never assigned, `list` is null, and this call throws before anything is created. I think `allyViews` arrives in this state. The fix is to treat null as zero existing entries and to grow into a fresh array of `count` elements. The copy of old entries must be skipped when there is nothing to copy. After `list = grown`, the later `list.IsFixedSize` branch writes each part into the new array as before. Growing only happens when `had < count`, so a field that already has enough entries is left alone. This path builds an `Array`, so a null field typed as a generic List would still need its own handling. I should confirm that `allyViews` is an array.

The ally portraits need a `UIWidget` on the slot object. The element probably hides unused slots through that widget, and an attack can bring fewer than three allies. `Child` makes a bare GameObject, so I add the widget when none is there. I limit this to fields declared on `PvpDefenseListElement` and do not add a widget to every filled child. A general rule would put widgets under audio sources, quest objectives and the evolve panel, where nothing expects one and where they could change layout or depth. The `GetComponent` check avoids adding a second widget if the child already has one.

Other parts have to work for the PvP flow to run end to end. A PvP battle has no quest, so the battle dialog manager must treat a negative quest id as "no dialog" and not look one up. Taps that no button handles should still reach `UICamera.onClick`, because some screens continue on a tap anywhere. Those changes live elsewhere, and I only need this file to build the defense row correctly.

A test should open the PvP screen's Defense tab with history entries that cover each outcome and a range of ally counts up to three. It should check that building a row throws nothing. It should check that `allyViews` has three entries, each carrying a `UIWidget`, and that switching to each of the five states finds its child. It should also check that a prefab which already assigns the array keeps its existing entries and only gets the missing ones added.